The score window lists the nine stage scores as bare numbers ("10点", "20点", …), one per line. Nothing says which stage each score belongs to. Each line should carry the stage's name, matching the labels on the main form's buttons, so users can read their results without guessing.

FormScore_Load joins the nine My.Settings scores, from KnowledgeScore through FourRulesScore, with line breaks and appends "点" to each. Only the order tells the stages apart, and that order relies on a comment that points at LblStage and FormMain's buttons. I'll keep a parallel array of the nine stage names, as they read on FormMain's buttons, and pair it with the score array by position. Each line becomes the name, a full-width space, the score and "点". Keeping the names as one local array next to the scores keeps the pairing easy to check. The two arrays have to stay the same length and in the same order, because pairing by position drops any extra entries without warning. The button captions probably ought to be checked against these names.

The existing 今回の成績 test expects the numeric-only lines. It should instead pin the full strings, for example "知識　10点" through "四則混合算　90点", so that both the names and their order are checked. I'm also adding an assertion to the lecture-dialog drag test so it pins the dialog's starting position to main.Right and main.Top before the drag.